The shape drawing code still checks fill styles by the old names `FillStyle.LinearGradient` and `FillStyle.RadialGradient`. A few other spots also use outdated style names for lines and outline effects. These no longer match the style enums the drawing code is meant to build against. The shapes need to compile against those definitions again, and gradient fills must still get a gradient brush sized to the shape.

In this shape class, all three drawing paths pick their brush the same way. If `BrushStyle.CustomBrush` is null and the fill style is one of the two gradient values, they call `BrushStyle.CreateGradientBrush` on a rectangle derived from `Bounds`. Those paths are the plain draw, the rotated draw and the offset draw. The gradient values are named `LinearGradient` and `RadialGradient`, but the fill style enum now calls its two gradient kinds `QuickGradient` and `Gradient`. So each check has to be renamed, while the logic around it stays the same. Both members still feed `CreateGradientBrush`, so the comparison is an "either of the two" test and order does not matter. I still keep the pairing that looks intended, `LinearGradient` to `QuickGradient` and `RadialGradient` to `Gradient`, for readability.

I would rather not add aliases to the enum, which would keep two names for one meaning. Renaming every call site matches how the enum is now used.

The same mismatch appears in sibling shapes. In the text and outline-text shapes, `LineStyle.NoOutline` becomes `None` and `LineStyle.Dash` becomes `UseDashStyle`. `OutlineEffectType.None` becomes `OutlineEffect.None`, and the now-unneeded `LayerTypes` using goes away. Those files need the same treatment.

A test should check that each gradient style still produces a gradient brush sized to the shape bounds. It should also check that solid and no-fill styles do not take the gradient branch.